When the language setting is changed while the main window is open, most of the window retranslates, but the 9063 module entries in the modules list and the 9063 serial-number text in the status bar stay in the old language. They only update after the module is set again or the app restarts. Changing the language should immediately retranslate everything visible, including these dynamically built parts.

The retranslation method walks the stored text bindings and reassigns each control's text from the current strings. That covers controls with fixed text. The 9063 module rows in modulesView and the serial-number label are different. Set9063Module builds them and UpdateSerialNumber composes them from Strings.Statusbar9063 plus the controller's serial number, at call time. Nothing records what was shown, so a language switch can't rebuild them and they keep the old words.

I'll keep the last module9063 list in a field and the last serial-number position in another field, initialised to -1 to mean "never set". At the end of retranslation I'll replay Set9063Module with that list, passing null for the selected-functionality argument, and call UpdateSerialNumber with the stored position. Replaying the builders avoids keeping a second copy of their text logic.

A few things still need a look. I have to confirm Set9063Module handles a null selection list. I also need to check that both methods marshal through OnUiThread, since the language can be set from another thread and the new test turns on cross-thread checks. The test should switch to French with windows open, assert the translated texts, and restore English.